When an admin grants minting rights to someone who already has them, or revokes them from someone who lacks them, the server log line names the admin who ran the command instead of the target player. This makes the log misleading. It should name the affected player, as the chat confirmation already does.

In the grant and revoke minting-rights commands there is an early-return branch for a no-op request. In that branch the chat confirmation sent to the caller correctly uses targetUser.UILink(). The console line written through Shortcuts.Text.WriteLine, however, passes user.Name, which is the command issuer. The result is a log entry like "User Admin has minting rights…" when it is really the target who has them. This looks like a plain copy slip, since both branches repeat the same mistake.

The fix is to use targetUser.Name in both WriteLine calls. That keeps the chat message and the log consistent, and the rest of each branch stays as it is. One edge case is an admin targeting themselves: both names are the same, so nothing changes there. The other minting-rights log lines in these commands still need a look for the same mix-up. A test should run each command against a target whose rights already match the request and check that the logged name is the target's, not the caller's.